Pressing OK in the label database settings dialog throws a null reference error when no database property object has been supplied to the dialog. OK should instead close the dialog normally with an OK result. A crash here loses the user's session and leaves the dialog stuck.

In the OK branch, the handler writes the selected database type back as `m_LabelDatabaseProperty.ConnectionType`, converting `lbDatabaseType.SelectedValue` to an integer and casting it to `DatabaseConnectionType`. Only after that does it set `DialogResult = DialogResult.OK`. If `m_LabelDatabaseProperty` is null, the assignment throws before `DialogResult` is set. The dialog then stays open, and because ControlBox is off, Cancel becomes the only way out. I still need to check how the field gets populated. Probably some callers open the dialog without a property object.

The smallest fix is to guard that one write with a null check (`is object`) and let `DialogResult` be set either way. I am choosing this over failing early when the dialog opens because the header flag path works independently, and the dialog is still usable without the property object. The comment about Cancel leaving the header flag changed still holds, and I am not changing that behaviour. One point needs a look: other handlers that read `m_LabelDatabaseProperty` may hit the same null.

A test should open the dialog with a null property object, press OK, and confirm it closes with an OK result. A second test should confirm that with a non-null property object, `ConnectionType` still takes the selected value.